The MemoryPack serialization wrappers for gameplay actions such as OnCustomEvent still assign to the action fields under their old names, `eventArgsPtr` and `eventKey`. The action classes now use underscore-prefixed field names. The wrappers need to write the real fields so that deserialized actions come out populated and the project builds again.

Right now the setter-only properties `___eventArgsPtr__` and `___eventKey__` in the OnCustomEvent wrapper write to `__instance.eventArgsPtr` and `__instance.eventKey`. The same pattern shows up in the other wrappers, including DynamicWireSetIsOn, AirWallEnable, AirWallCheckPointWithIn, FacShowForceUpdateSwitch and the Getter<long> family. Those getters also read `instance.value` in `InitInstance`. The gameplay action classes now store these values in fields like `_eventArgsPtr`, `_eventKey`, `_entity` and `_value`, so the old names no longer match. The fix is to point each wrapper at the new fields and leave the serialized property names `___x__` unchanged. Those properties and their declaration order are what MemoryPack serializes by, so existing data layouts should be unaffected.

I could add compatibility properties on the action classes under the old names. That would spread duplicate members across many types. Updating the wrappers in place is simpler. A test should deserialize an OnCustomEvent and check that `_eventKey` and `_eventArgsPtr` hold the expected values. Wrappers in files I haven't gone through still need a check.